The profile menu script is hard to read and maintain because of cryptic or misspelled names. The method that highlights an input field for editing is spelled "InoutFieldUpdate". The age-drag handling uses "ccp" and "ccpy" for the mouse movement and the age step. The country callback takes a parameter named "co". The loaded-profile display calls its split lines "script". I want these renamed to say what they hold, so the next person can follow the input and profile code. Behaviour must stay exactly the same: the same fields are edited, ages change by the same amount, and the same profile lines are shown.

Today the names in this class hide what the code does. In the mouse-drag branch, `ccp` is the difference between `Input.mousePosition` and `lastPos`. `ccpy` is that difference's x scaled by 0.1 and cast to int, and it is added to `ageint` once its magnitude reaches 1. `ShowLoadedProfile` splits the message on newline and reads entries 0, 2 and 10 into the name, country and team texts, yet stores them in an array called `script`. `FinishSelectingCountry` takes `co`, writes it into `inputi[2].tData` and logs it. `InoutFieldUpdate` is a typo for "Input" and is called from the case 1 branch of the command switch before the touch keyboard opens.

I'll rename these to `mouse_delta`, `age_step`, `lines`, `country` and `InputFieldUpdate`. I'm keeping each rename purely mechanical, so the arithmetic, the `>= 1 || <= -1` threshold, the split indices and the debug message text all stay the same. The parameter rename in `FinishSelectingCountry` is local and can't affect callers that pass the value by position. I'm not touching other odd names like `inputi`, `inPUT`, `loded` or `LoadedProfil_team`. Some of those are probably referenced from serialized scene data or other scripts, so they're better handled separately.

The real risk is `InoutFieldUpdate`, which is public. The in-file call site is updated. I still need to search the project for other callers, including string-based calls like SendMessage and any UnityEvent persistent listeners wired in the inspector, because those bind by method name and would break silently rather than fail to compile. The same check applies to `FinishSelectingCountry`, though only its parameter name changes. A test, or a manual pass in the editor, should confirm three things. Dragging still changes the age in the same whole-number steps. Selecting a country still fills field 2. Activating field 0 still applies the edit colour. A loaded profile still shows lines 0, 2 and 10.